Opening the league should show the player's league members, but the member list screen comes up empty: nothing fills its rows from the league info, and it has no working way back out. The screen should list every member of the player's league twice, once in the regular member list and once in the country-war list. A player with no league should get an empty list rather than an error. The screen's return button should take the player back to the build screen, so the league can actually be used from the game.

Today the manager only finds its PanelMask object and hooks the mask's click to close the operation popup. Nothing reads the league data or creates member rows, so its grids stay empty. The new league procedure creates this screen under UIRoot and needs an explicit entry point it can call right after adding the component. I add a public Init for that, rather than filling the rows in the setup method that wires the mask. That way the league info is read from m_leagueDataMgr.m_LeagueInfo when the screen is entered, in one known place.

Init takes the Members list when m_LeagueInfo is not null, and an empty list otherwise, so a player outside a league sees no rows and nothing is dereferenced. It stores the list in m_data, which the manager probably already keeps for its rows and popup. For each member it creates a LeagueMemberItem under "Grid" and a LeagueMemberCountryItem under "CountryGrid". Each row gets the member, its index and the manager, so rows can call back to open the operation popup. Both UIGrids are repositioned once the loop ends. The same Init also hooks "btn_Return" to a handler that activates EUIType.enBuild through the jump helper. Both row types need Init methods that take this signature, which I still need to check.

A test should cover three cases. A league with N members should give N rows in each grid, indexed 0 through N−1. A missing league should give empty grids and no exception. Clicking return should activate the build UI.